LevelAssociationDataProxy has no way to be built around a native LevelAssociationCell, and it has no release logic for a cell it owns. It should be possible to wrap a cell either as owned or as a weak reference. An owned cell must be freed correctly on disposal and on finalization, the same way the lighting proxies handle their objects, so native cells neither leak nor get freed at a bad time.

The proxy already declares m_pOwnedObject for an owned LevelAssociationCell and, as the comment says, a weak link for a cell it does not own. A private _ReleaseUnmanagedResources is present, but nothing sets these fields up from a native pointer, and there is no disposing-aware release. The sibling proxies (LightDistributionProxy, LightShapeProxy, InitialColorProxy) are gaining the same pieces, so I am copying their pattern rather than inventing a new one. The constructor creates a NativeWeakPointer and, depending on the owned flag, either stores the pointer or assigns it to the weak link. The release method is virtual and takes a disposing flag. On explicit disposal it deletes the cell right away. On finalization it hands the cell to whatever Module1.usy(Module1.wzf()) returns through discardLevelAssociationCell when Module1.wzf() is non-null. Otherwise it deletes the cell only if Module1.wze() is true. In every case it clears m_pOwnedObject.

Clearing the pointer is what makes a second release a no-op. The weak-only case, where m_pOwnedObject is null, should be left untouched. I still need to check how _ReleaseUnmanagedResources and any finalizer reach this method, and whether derived classes override it. A test should pin down three things: dispose deletes exactly once, repeated release does nothing, and a non-owned proxy never deletes the cell.